The "Print checked" and "Printing options" menu entries do nothing when clicked. Users want "Print checked" to print only the items they have checked in the list or trip they are viewing. They want "Printing options" to let them set the print options ahead of time, with those settings kept for the next print.

Both bar buttons, brBtnItmPrintChecked and brBtnItmPrintingOptions, already exist in the designer with images, Ids and names. Neither has an ItemClick subscription, so clicking them has no effect. The trip printing path, brBtnItmPrintTrip_ItemClick, already goes through Print_TreeList. I want the same shape here, reusing existing helpers rather than writing new selection or layout code. MoveCopy_GetShoppingItemIDs already collects the checked nodes and their item IDs for move and copy. Passing null as its first argument probably means "use the current view." Printing_PromptUserOptions handles the options dialog, and Printing_List_OnSeparateTreeList fills TabbedLists.PrintingTreeList for mCurrentlyViewedListID with the given item IDs.

Each step returns bool, so I chain them with short-circuit ors. If nothing is checked, the user cancels the options, or the separate tree list can't be built, I return before printing. Print_TreeList then runs with pEnablePrintingTLVmode false. The options handler only calls the prompt, and I expect the chosen options to persist for later prints, which I should confirm. Besides the handlers, both ItemClick events need wiring in the designer file. Tests should check that nothing prints when no items are checked or the dialog is cancelled, and that only the checked items appear when something prints.